The world map view crashes when its window or panel is squeezed very short: rendering fails instead of just showing the dark background. It already handles narrow sizes gracefully, and it should handle very short heights the same way, without any error, so resizing never brings down the view.

In `WorldMapCanvas`'s render code, only the width is checked: below 100 px it draws the background and returns. For the map it computes `size` as the smaller of `Width - 20` and `(Height - 20) * 2`. When the height drops under 20, the second term goes negative, `size` goes negative, and building `_map` as a `Rect` with a negative width and height is rejected, which kills rendering. A width of at least 100 already keeps `Width - 20` positive, so height is the only gap.

I could clamp `size` with `Math.Max(0, …)`, the way the `SpectrumCanvas` fixes guard their rectangles. But a zero-size map is useless to draw, and an early return matches the existing width guard. So I add `Height < 20` to that condition and update its comment. At exactly 20 px tall, `size` is 0, which is a valid empty `Rect`. `_map` still keeps its last value when we bail out; anything that reads `_map` probably deserves a look. A test should render at about 200×10 without throwing and at 200×20 successfully.